The loop and out variables in the DSL string-handling code have names that don't say what they hold. A workbook path is called `i`, a FileInfo is `i`, a regex Match is `i`, and an out row index is `lastNum`. Readers keep having to check types to follow the code, and `i` looks like a loop counter. I want these renamed to descriptive names that match their contents, in line with the same cleanup across the rest of the tool. Behaviour must not change at all.

Right now the DSL code reuses `i` for three unrelated things. In the workbook loop it is a file path from `ExcelHelper.GetFiles`, passed to `CreateWorkbook` and `UpdateDslSheet`. In the replacement loop it is a file-info entry whose `Name` is checked for "_old". In the regex scan it is a `Match` turned into a string. The out variable from `addedRows.TryGetValue` is called `lastNum`, but it is simply the row number stored for that value and then handed to `sheet.GetRow`. Nothing there is "last". None of this is a bug, but it slows down anyone reading the file.

I'll rename these to `path`, `fileInfo`, `match` and `rowNum`. The names describe what each variable holds, and the same pass over neighbouring files moves toward `path`, `name`, `dir` and similar, so the codebase stays consistent. I'm deliberately not touching logic. That means no change to the lowercase `Contains` checks, the order ImportDsl, ReadDslSheet, ReplaceAllDsl, UpdateDslSheet, or the `continue` on a null row. A rename is the only goal, so mixing in fixes would make review harder.

Each loop variable is scoped to its own loop, and the out variable to the block around its `if`. So I need to confirm the new names don't shadow or clash with any local or field already in scope in those methods, `match` and `path` in particular. No callers change, because only locals are affected. A build is the real check here. Existing behaviour tests over the DSL import and replace flow should pass unchanged, and no new test is needed.